The increment policy model code, and several sibling model classes, spell out namespace prefixes inconsistently. The same lookup is written as `Core.AppDataDictionaryKeys.DaoFireFunction` on one line and `AppDataDictionaryKeys.DaoFireFunction` a few lines later. Elsewhere, `Model.Enums.Result` and `EasyPay.Core.AppManager` carry qualifiers that add nothing. This noise makes the long conditional chains harder to read and review. I want these references written in one short, consistent form across the model layer, with no change in behaviour: same messages, same DAOs, same dispatch and same audit entries.

The file's save, select and delete paths branch on values pulled from `Hash`: the module name, then the DAO fire function. Most of those comparisons reach into `Core` for their constants. That covers `Core.AppDataDictionaryKeys`, `Core.Modules`, `Core.FireFunctions`, `Core.DaoObjects`, `Core.Messages`, `Core.AppManager.NewLine` and `Core.QueryCollection`. The delete path already mixes the two styles. Its unchanged lines read `Hash[AppDataDictionaryKeys.DaoFireFunction]` and assign `StringTable.ResolveString(143014848)` back into it, while the branch just above it still says `Core.AppDataDictionaryKeys.ModuleName`. So the short name `AppDataDictionaryKeys` already compiles in this file. The `Core.` prefix is redundant, not required, and that inconsistency is what I want gone.

My approach is to drop the `Core.` qualifier from these constant and helper classes throughout the file. I am not adding a new alias or wrapper. A helper that computes "module name from Hash" is suggested by how often `Conversion.ValueConverter.Str(Hash[...ModuleName])` repeats, and it would shorten the lines further. But it would turn a purely mechanical cleanup into a structural change, and reviewers would have to re-verify every branch. Keeping this pass to qualifier removal means each changed line reads identically apart from the prefix. The `Core.AuditController.WriteAudit` calls and `Core.AuditController.AuditTypes.Increment_Policies` stay as they are in this file. I'm limiting this pass to the lookup and message classes.

The main risk is name resolution. The code lives in `namespace EasyPay.Model`, and `Core` probably resolves as `EasyPay.Core` through the enclosing namespace. Dropping the prefix is only neutral if nothing in `EasyPay.Model`, or another imported namespace, declares its own `Messages`, `Modules`, `FireFunctions`, `DaoObjects`, `QueryCollection` or `AppManager`. A same-named type there would win over the `Core` one and silently change which constant is compared. `Messages` is the name I'd most want to check, because it is generic. The switch in the select path matters too. `case FireFunctions.FillGroups` and the other labels must still bind to compile-time constants, or the build fails. A failed build would be a loud failure, which is the good kind.

Nothing about control flow moves. Some behaviour looks odd but stays untouched. The DAO behind `StringTable.ResolveString(143377364)` is created before the switch on every call. The FillAlternate swap writes the fire function back to the `143014848` value afterwards. The delete-path audit is written without checking `ExcMessage`. The catch blocks still build `ExcMessage` from the outer message, `AppManager.NewLine` and the inner message when there is one. The save branch still reports `Messages.SaveSuccessfull` only when the mode's numeric value is 0.

The same tidy-up has to land in the sibling model classes for the result to be consistent. One of them is the increment model with its `Core.FireFunctions.Save` and `Update` cases. Others use `Model.Enums.Result.Success/Error/Alert`, which shortens to `Enums.Result`, and `EasyPay.Core.AppManager.NewLine`, which becomes `AppManager.NewLine`. Inside `EasyPay.Model`, `Model.Enums` and `Enums` name the same type, so that part carries no ambiguity risk. I still need to look over the remaining model files for stragglers.

Since the intent is zero behaviour change, the first check is that the solution builds cleanly with no new ambiguity errors. Beyond that, a test should cover the dispatch on the Employee_Increment_Promotion module. Selecting with the FillDataSet fire function should still go to the IncrementPolicy DAO and append the blank rows the comment describes. The FillGroups, CheckGroup and LoadingGroupLevel cases should still pick the expected DAO. A delete of a policy that `CheckRecordExist` reports in use should still return the `ThisIncrementPolicyInAction` message with an Alert result.